Resource updates at startup need a guarantee that a failed download is retried. If a later start finds a newer manifest on the CDN but one of its items cannot be downloaded, the locally stored manifest must keep its old version. If it records the newer one, the next start will believe everything is current and never fetch the missing item again. This failure path should be covered by the network tests alongside the existing first-start download check.

The existing network test boots the game against the local CDN folder and checks two things. The stored resources_version manifest must carry the CDN's version, and the downloaded PkEnergyCost value must be one more than the packaged one. Only the happy path is covered. Nothing says what happens when a later start sees a newer manifest that lists an item the CDN cannot serve. If UpdateResourceManager writes the new manifest before every item succeeds, the missing item is never asked for again. I still need to check the manager's save order to know whether the product code also needs changing, or whether the test only pins down what it already does.

I will extend the same test rather than boot a fresh game. I read the published manifest, raise its version by one and append an item named missing under configs/missing.json, which does not exist on the CDN. UpdateResourceManager guards Execute with a private static run flag. I reset that flag by reflection instead of adding a public reset hook just for tests. The download fails asynchronously, so I listen on Application.logMessageReceived for a message starting with "download configs/missing.json fail" and run the engine until it appears. The listener removal and the restoring of the original CDN file both go in a finally block, because other tests in the fixture share that folder. The test then asserts that the local manifest's version is still the old one.